The test checking that a welded JointT with a foreign Extra block still loads guards against a hang, but a timeout only reports that two task objects differ. The test is also cluttered with fully qualified task types. It should say plainly that the model is still being read, and still count one JointT.

Right now the test starts Load on Task.Run and races it against a 60-second Task.Delay with Task.WhenAny. It then uses Assert.Same to check that the load won, and awaits it to read Count_JointT. When the reader hangs, the failure is an identity mismatch between two tasks, which tells whoever reads it nothing. The fully qualified System.Threading.Tasks names make the intent harder to see.

I'll make the test synchronous. I'll call Wait with the same 60-second timeout inside Assert.True, with the message "the model is still being read", then take Result. That keeps the hang guard but gives a readable reason. One difference: if Load throws, Wait surfaces an AggregateException around it, not the bare exception that await gave. That is still a clear failure. On timeout the background load keeps running, as it did before. Using the short Task name still needs a look to confirm a System.Threading.Tasks using is present and no other Task type clashes. The test should still pin down a bounded load and exactly one JointT.